When the extended format fields are parsed, the sub-format GUID comes out two bytes short. Every field after it, including VersionInfo, ConfigData and Reserved, is read two bytes too early and holds wrong values. The GUID should be complete, the following fields should be correct, and the whole block of extra format bytes should be used.

Right now the parser reads ExtensionSize, SamplesPerBlock and ChannelMask, then takes only 14 bytes for SubFormat before reading VersionInfo, ConfigData and Reserved. A sub-format is a GUID, which is 16 bytes. So the GUID is cut short, and each later field begins two bytes early and carries bytes from the field before it. The comment's total of 34 bytes matches the current reads, but the last two extra format bytes are never read. I will read 16 bytes for SubFormat and fix the comment to give 36 bytes, which is the whole of the extra format bytes. I would rather fix the read itself than adjust the later offsets to fit, because the field layout is fixed and the mistake is the GUID length.

Other code may depend on SubFormat having 14 bytes, or on the old field values, so that needs a check. If a file's extra format bytes are shorter than 36, the final reads will now fail one field sooner. How the reader is bounded is probably worth a look. A test should build a known 36-byte block and check four things: SubFormat is the full 16-byte GUID, VersionInfo, ConfigData and Reserved match the values written, and nothing is left unread.